When a game is cleared, the score sequence starts over and over for as long as the cleared box is on screen, not just once. Separately, a move gets undone whenever the second alignment is merely smaller than the third, not only when the two match. Both should behave correctly.

Today the code starts invokeScores from inside the OnGUI branch that draws the gongCleared box while gameCleared is true. OnGUI runs at least once per frame, often more, so every pass launches another coroutine. I will start it once, in the block that sets gameCleared, runs calculateScore and sets GUISettingss.startNewGame. It belongs there rather than behind a one-shot flag in OnGUI, because that block is the single place the clear happens. The drawing branch then only draws the box.

The undo check compares alignment2 and alignment3 with alignment2 - alignment3 < 0.001f. Any negative difference passes that test, so undo fires even when the directions clearly differ. Taking Mathf.Abs makes it a real tolerance check in both directions. A test should confirm that one clear starts invokeScores exactly once, and that undo fires only when the two dot products are within 0.001 of each other.